The signal generator's time axis breaks during long runs. When the absolute sample count grows past what a 32-bit int can hold, the sample index that feeds signal time wraps around, and time stamps jump or go negative. Generation should keep one continuous, correct time axis however many samples have been produced.

In the segment loop, each ChunkWorkItem gets TimeStampCountFromStart from (int)sampleIndex plus segments[i].StartIndex. The worker then reads it into an int ssi and derives sample times from it using SampleInterval. The existing comment already admits that the cast overflows once more than int.MaxValue samples have been produced. The fix is to carry the absolute index as long all the way through. I'll make the ChunkWorkItem field long, drop the cast, and make ssi long. TimeStampCount and OffsetInMainDataArrayWhereToWrite stay int, because they index into this call's data array, which is bounded by the array length. Clamping or resetting the counter would not work, because the time axis would no longer be continuous.

The struct is shared, so the other file that fills workerStates from iCumulativeSampleNumber needs the same treatment: drop its (int) cast and use a long local in its worker. Any arithmetic inside the workers that mixes ssi with int locals needs a look, so that nothing narrows again. A test should start sampleIndex just below int.MaxValue, generate across the boundary, and check that the time stamps keep increasing by one sample interval.